Fastener placement mixes units. Drop positions, hole hit points and the picked edge's diameter are kept in metres (and the drop hook's matrix is treated as millimetres), while the dialog, the size tables and shape positioning work in the document's page units. The edge diameter of a 20 mm rim therefore shows as 0.02, and in a scene set to inches the wrong table row is used: an M10 socket screw's counterbore comes out as 6.5 x 3.4 instead of the M10 row's 18 x 10.6. Every placement path should use page units so results match the scene in any unit setting.

Today GetMatrix4dFromArray copies the 3x3 rotation part and mtx(15) unchanged and converts only the translation in mtx(12..14). It converts that translation into metres, from either metres or millimetres, depending on the optional bFromMillimetres flag. The three drop-hook paths in Placement pass True, and the smart-API callers take the metre default. Elsewhere, HoleUtils converts hit points from icMeters to icMeters, which does nothing, and Placement converts the kernel radius and m_dRealEdgeDiameter to millimetres only for a comparison. Positions, and the diameter the dialog sees, therefore end up in metres. Anything that expects page units gets a value in the wrong unit, and that shows up most clearly in a non-metric scene.

I want one rule for the matrix helper: the incoming translation is in system units and is converted to page units. The rotation and mtx(15) are still copied as they are. I drop the bFromMillimetres flag instead of adding a page-unit target beside it. A per-caller source unit is exactly what let the drop-hook path and the smart-API path drift apart. The drop-hook calls in Placement lose their True argument. The calls still pass Nothing as the page, even though objPage is available. I need to check whether ConvertUnits resolves ICUnitSystemPageUnit correctly without a page before I rely on that.

Other code has to follow the same rule. In HoleUtils, the hit points and the dX11..dZ11 positions should convert from icMeters to ICUnitSystemPageUnit, so they share units with SetShapePosition and the moved check. In Placement, the kernel radius should convert from metres to page units. m_dRealEdgeDiameter is then probably already in page units, so I compare it directly, still rounding both sides to 3 decimals. I should also check the code that looks up the size tables, since their values are in millimetres, so that it converts from page units and does not assume the scene is metric.

The tests should pin down that EdgeDiameter for the 20 mm rim reads 20 rather than 0.02. They should also cover an inch scene: placing an ISO 4762 M10 with the counterbored first hole must produce the 18 and 10.6 variables from the M10 row, not the first row's values.